Several names in the shared generic form base class are hard to read or actively misleading. The backing field for InterceptTabKey is called aai. A local named retrato is true when the chosen orientation is "Paisagem", so it needs a comment to explain it. SortGrid has a misspelled parameter, lastRowsToIgnone. Other locals are called b, body2 and editAllowedFunc, and a foreach variable called index holds items, not positions. Anyone reading or changing this class has to decode these names first. Behaviour must stay exactly the same, and only the names should say what the values are.

This class is a base that many forms inherit, so its helpers get read often. Today InterceptTabKey stores its value in a field named aai. The setter returns early when the value is unchanged and otherwise raises PropertyChanged with "InterceptTabKey". The XML comment above the field already has to explain what it backs, which shows the name tells the reader nothing. RefreshDataSouce keeps a flag b for whether FirstDisplayedCell was non-null before the data source is swapped. It then restores the position only if that flag is set, the saved row index is below grid.Rows.Count, and the saved column index is below that row's cell count. Naming the flag haviaCelulaExibida makes the first guard read like its comment.

The worst case is the PDF export. The local retrato is assigned frm.cbOrientacao.Text == "Paisagem", the opposite of what the word means, and a comment has to warn about it. It goes to PdfBuilder.Build as the last argument. I rename it to paisagem and drop the comment, because once the name is correct the comment has nothing left to warn about. I am not changing the comparison or the argument order, so the flag passed to Build is identical. PdfBuilder's own parameter name probably deserves a look too, but that is in another file.

The rest are small. editAllowedFunc holds the result of Login.PodeAcessar(252), and its negation is passed as the read-only argument of LancamentoContabilView. podeEditar says that directly and matches the Portuguese names around it. In the loop that refills a BindingList<T>, index holds elements from l and is never used as a position, so item is honest. In propertyName<T>, body2 is a throwaway, and the cast to MemberExpression can be returned inline with the same cast and the same exception if the body is not a member access.

SortGrid<T>(DataGridView, int) is public, so renaming lastRowsToIgnone to lastRowsToIgnore changes part of its surface. Positional calls compile unchanged. Any caller passing it as a named argument, lastRowsToIgnone:, would break, so I still need to search the solution for that spelling. Inside the method the value is only forwarded to the three-argument overload, and that forwarding must use the new name. The other renames are private fields or locals, so nothing outside the class can see them. Related cleanups elsewhere follow the same pattern, such as the timer names in the client/supplier selection control and the classificacao parameters on the accounting-edit interface. They are separate edits and do not depend on this one.

I considered going further, for example reshaping RefreshDataSouce or merging the bounds checks. That would mix a behaviour risk into what should be a pure rename, so I keep every condition and call exactly as it is. Each renamed identifier must be replaced at all its uses. In particular, both the getter and the setter of InterceptTabKey must point at the new field, and the XML comment stays accurate.

Since nothing should behave differently, tests should pin down current behaviour. Setting InterceptTabKey to its current value raises no PropertyChanged, and changing it raises exactly one event for "InterceptTabKey". RefreshDataSouce restores the first displayed cell when the row and column still exist, and leaves it alone when the new source is shorter or nothing was displayed before. propertyName returns the member name for a property expression. The export passes true to PdfBuilder.Build when "Paisagem" is selected and false otherwise.